The car driver has three problems. If a car is set up without a wall-hit or brake audio source, hitting a wall or braking throws a null reference error and breaks the frame. Steering one way slows the car, as intended, but steering the other way speeds it up. And the lean value kept from before a wall hit is already partly moved toward the new target, so it is not the real pre-frame lean. Cars should work without those sounds, lose speed the same way in both steering directions, and keep the true earlier lean.

Today the wall branch calls _wallAudio.Play() with no check, and SetBrakeState calls _brakeAudio.Play() or Stop() the same way. Any car prefab that leaves those audio sources empty throws on its first wall hit or brake. The fix is a plain null check at each call. The wall-state change and the tail-lamp toggle still run either way. The tail-lamp code already guards Fv2Illumination like this, so the audio calls follow the same pattern.

Off the wall, the steering cost is _speed -= handle * 7 * Time.deltaTime. The comment says steering costs speed in either direction at 7 units per second at full lock, but handle is signed. So a negative handle adds speed and lets the car go faster by holding the stick one way. I take the absolute value of handle so both sides cost the same and full lock costs 7 per second. I don't clamp handle. If it can go past ±1, the cost grows with it, which matches what the code does now.

preLeanY is read inside the move block, after _steerLean has been eased toward lean with LerpAngle. So it already holds this frame's eased lean, not the lean before it. I read it just before the LerpAngle call, in outer scope, so it is the true value from before easing. Its later use, probably undoing the lean when the car hits a wall, still needs a look to confirm nothing expects the eased value.

Tests should check that a car with no audio sources can hit a wall and brake without errors. They should check that equal positive and negative handle values lower _speed by the same amount. And they should check that preLeanY equals _steerLean from before the easing step.